The generated controller code for the tendering bidders' replies list opens with long blocks of using directives, and many of them bring in namespaces the file never touches: filters, lists, action groups, backup, documents manager, the community procedures and activities models, and two aliases (Help and OperationContext). This clutter hides which namespaces the controller really depends on, invites IDE and analyzer warnings, and makes name clashes more likely as those namespaces grow. The file should import only what it uses, build exactly as before, and keep the list's paging, ordering and rendering unchanged.

The header of this file imports a wide set of namespaces. Some are used: the view elements and their triggers, the tree model, expressions, localization, the service contracts, and the marketplace tendering models and contracts. Many others look like they were copied in for every generated controller, whether or not this one needs them. Among these are the CommonBusiness filter and list namespaces with their Elements and Items subnamespaces, the ViewFramework group, ActionGroups, Backup, OperationContext, the ExternalFilters models, and several BLTemplate tendering model subnamespaces. There are also two aliases, Help pointing at Fenlalio.CommonLibrary.Diagnostics.Help and OperationContext pointing at the MvcLib type. My plan is to delete all of these and keep only the imports the class body resolves against. The companion generated controllers get the same treatment.

The aliases need the most care. If any code in this partial class refers to OperationContext, removing both the alias and the OperationContext namespace import makes that name fail to resolve, or resolve to some other OperationContext if one is in scope. For Help the outcome depends on what Help is. If it is a type, the remaining Fenlalio.CommonLibrary.Diagnostics import probably still finds it. If it is a namespace, a using directive does not bring nested namespaces into scope, so any reference would break. Before deleting either alias I search every part of the partial class for both names. The same search covers the AlneDex.Mvc.Community.ProcurementProcedures and Activities imports, because other parts of this class may share the file's types.

I could have the generator emit imports per file, but that touches template code and I would still have to check the output by hand. Trimming the directives themselves gives no runtime change and a result that is easy to review. The cost is that regenerating the files could bring the clutter back, which probably still needs a look at the template. Extension methods are another risk. An unused-looking namespace can supply extension methods, such as LINQ-style ones on the tree model nodes, so I rely on the compiler rather than on appearance. System.Linq and the TreeModel import stay wherever the ordering code needs them.

The main check is that the whole solution compiles with no new errors or ambiguity warnings. Beyond that, a test should confirm that the bidders' replies grid still renders at a requested page. It should also confirm that ordering by arrival date, by supplier (company code) and by the default position still gives the same row order, both ascending and with "desc", after the imports are trimmed.